The code that fills the sort and display combo sources for grouping and projection is cluttered with temporary variables that are each used only once. Names like `z`, `oPréfixe` and `oLibelleAffichage` exist just to be handed straight to an `Add` call, and one of them even uses an accented character. This makes a simple "add order number, prefix, label" sequence harder to scan than it should be. I want these blocks tidied so each entry reads as one statement, with exactly the same entries, order and separate instances for the sort and display lists as today.

Right now, when the order number applies, the grouping and projection sort lists each get an `ORDRE` entry. The code first builds a `claZoneDonnee` into a local `z` and then adds it. Next, the projection section builds four more objects: a `COD` entry and a `LIB` entry for `_tab_source_Projection_Tri`, and a matching pair for `_tab_source_Projection_Affichage`. Each object goes into its own local (`oPréfixe`, `oPréfixeAffichage`, `oLibelle`, `oLibelleAffichage`), and each local is read exactly once on the next line. The locals carry no meaning beyond the constructor arguments beside them, and the accented identifier is awkward to type and probably to search for.

I am constructing each `claZoneDonnee` directly inside the `Add` call. One thing I am not doing is collapsing the Tri and Affichage pairs into a single shared instance. The two combos are bound to separate lists and could in principle mutate or compare entries independently. Today each list gets its own object, so I keep two separate `new` expressions with identical arguments. This preserves that independence and stays a purely cosmetic change.

The edge cases are mostly about not disturbing semantics. Evaluation order is unchanged, because each constructor still runs immediately before its `Add`, and the lists are filled in the same sequence. The `ORDRE` entries stay inside their existing conditional blocks, and `v_Ordre` is still fetched from `_oLocal.GetText` before use. The `DataSource` and `DisplayMember` assignments that follow stay exactly as they are. This fits a broader tidy-up in the same layer: other forms inline a single-use method id and drop `(bool)` and `(int)` casts on fields that are already typed. I should probably check the remaining parts of this file, such as the grouping prefix and label block, for the same pattern.

A test should fill the combos for a configuration with and without the order number. It should then assert that each source list holds the same keys (`ORDRE`, `COD`, `LIB`), type and number values, and display texts, in the same order as before. It should also check that the Tri and Affichage lists hold distinct object instances for `COD` and `LIB`, so nothing accidentally becomes shared.